Session tokens never seem to expire: a token with an open session is still answered as valid long after the configured Tsesion minutes have passed since login. Tokens should expire once more than Tsesion minutes have elapsed since the session started, with the exact limit still counting as valid.

When AV13tokenEstatus is 1, the check compares AV14tsesion with DateTimeUtil.TDiff(AV15SesionInicio, ServerNow) divided by 60. TDiff probably returns the first argument minus the second in seconds. If so, login minus now is negative for any past login, the computed minutes are never above Tsesion, and every open session passes. The comment above the check already describes the intended behaviour: seconds elapsed from login to now, turned into minutes, compared inclusively. Only the argument order is wrong. The fix is to pass the server's current time first and AV15SesionInicio second. I would rather do that than negate the result or flip the comparison, because those would leave the call reading backwards. I'll reword the comment so it names the operand order.

A test should pin the inclusive boundary from the comment's example. With Tsesion 30, a login 1,500 seconds ago is valid. At exactly 1,800 seconds the token is still valid, and at 1,801 it has expired. A token whose status is not 1 must still be rejected without any time check.